Renaming an attachment wipes out its file. If the record is loaded through the light lookup, which leaves FileData out, and then saved, the stored content is lost and FileSize is reset to zero. A metadata-only update should keep the stored bytes and their size.

Right now CLS_FileAttach.Update sets FileSize from FileAttach.FileData and writes the whole entity back. The light lookups, such as SimpleHelpFindBy and the lists, return records without FileData, so FileData is Nothing. Update then records a size of 0 and probably writes the empty data over the stored bytes. The cleanest fix is in Update itself: when FileData is Nothing, reload it with GetFileData(Id) before the size is computed. That way the size stays derived from the data on every write, as the class summary promises. The other option is to leave FileData out of the column list. That would split the update into two paths and leave FileSize to be handled separately. I'll also change the summary so it says an update without FileData keeps the stored data.

In the test I'll load the last attachment through SimpleHelpFindBy, change only FileName, and save it. Then I'll check that GetFileData still returns "segundo" and that FileSize is 7. An attachment deliberately saved with empty data stays empty, because only Nothing triggers the reload.